Some local variables in the pose-capture code for finewood pieces have misleading names. The piece-to-prefab transform is called `roll`, its translated origin is called `world`, and the per-piece bounds are called `rolled`. This makes the measuring logic harder to follow and easy to misread. The names should describe what the values actually are, and behaviour should stay exactly the same.

The loop builds a matrix as `prefab.transform.worldToLocalMatrix * filter.transform.localToWorldMatrix`. That is the transform from piece space into prefab space, yet it is called `roll`. From it the code reads `lossyScale` and `rotation`, and it maps `Vector3.zero` through `MultiplyPoint3x4` into a variable called `world`. That point is in prefab space, not world space, so the name is actively misleading. The Bounds built from it and `local.size * scale.x` is called `rolled`. I am renaming these to `pieceToPrefab`, `origin` and `pieceBounds`. The comment above the matrix already says the piece transform is relative to the prefab root, so the new names agree with it.

This is a pure rename. Everything else stays as it is: the uniform-scale check with its .001 tolerance, the `seen`/`measured` seeding and `Encapsulate`, and the pose fields `Centre`, `Rotation` and `Scale`. I am not restructuring the code, for example by extracting a helper, because the aim is only readability. The same kind of naming cleanup goes into the related files: `first` becomes `seeded`, the misnamed `pieceToFilter`/`newToPiece` pair is corrected, and `liveCloneAvailable` becomes `anyUnreadableMesh`. No test should change its outcome. If anything is worth pinning down, it is that captured poses and measured bounds for a rotated, uniformly scaled prefab match what they were before.